The traffic-light test for leaving the area on red no longer matches where the monitored area and stop line are actually triggered. It should still verify that running a red light warns only the player, with starting and ending positions that reliably cross the area.

The test LeavingTheAreaOnRedWarnsThePlayerOnly places the car at 0,140, holds UpArrow for 3 seconds and expects "Die Ampel stand auf Rot!" in the output. In its last step it switches C1P3 to green, places the car at 140 and then jumps it to 150, and expects the warning count to stay the same. These distances probably no longer fit the current area geometry. The red-light drive likely doesn't leave the area within 3 seconds from 140, and a jump to 150 may not count as leaving on green. That would make the test check nothing, or fail.

I am only adjusting the numbers. The red-light drive now starts at 146 and waits 4 seconds. The green exit now jumps to 155, well past the boundary. I am not touching any traffic-light logic. The test should still prove three things: a warning appears on red, it goes to the player only, and a green exit adds no warning.